Loading a saved relationship (criterion) is too forgiving. If the Season, Duration, RateOfChange, TimeSeriesSpec, Options or GeoQueryTags section, or the Description, IndexesSelected, Confidence or HypoCurve entry, is missing, the loader quietly keeps default values and carries on. A damaged or foreign file then looks like it opened fine but holds settings nobody chose. Our own files always contain every one of these parts. A criterion file that lacks one should fail to load instead of loading partly, and the reader should expect exactly the layout that saving produces.

Right now `Criterion.ReadXML` first calls `Initialize()` to reset everything. It then looks up each section with `SelectSingleNode` and reads it only if it exists. Text values come through the `InnerTextOf` helper, which probably returns an empty string when the node is absent. HypoCurve is imported only when a HypoCurve node is present. So a file missing any part still loads, and the missing settings keep whatever `Initialize` left there. Nothing tells the user that the file was incomplete.

The writer puts out every one of these sections every time. All this tolerance therefore serves no real file of ours. It only hides files that are damaged or were never ours. I'll make the reader follow the written layout exactly. Each section is fetched with the element's name indexer, `elt("Season")`, `elt("Options")` and so on, and read with no checks. Each text value is read straight from `InnerText`. A missing section then leaves `child` as Nothing, and the next access to it fails at once, at the section that is missing. I could keep the `If child IsNot Nothing` pattern and throw my own message in each Else branch. That would double the size of the method just to say the same thing a null access already says. The indexer is enough here, and a reader that needs nothing but the file itself is easier to follow.

Dropping `Initialize()` only works if every field that matters gets set by the read. Once all sections are required, every field read here is always assigned. But I still need to look at what `Initialize` touches besides these fields. I also need to confirm that `mTimeSeriesSpec.ReadXML` and `mGeoQueryTags.ReadXML` fully replace their own state rather than adding to it. HypoCurve needs its own look. It is now always replaced through `HypoCurve.OwnerDocument.ImportNode`, and that requires HypoCurve to be a real element before the read starts. Until now `Initialize` may have been what made sure of that. The constructor probably sets it, but I'll check before I rely on it.

There are some edge cases. An empty Description or IndexesSelected element still reads as an empty string, so the writer's habit of leaving out empty texts has to be checked for those two. If it skips the element itself rather than just its text, reading will now fail on a valid file. From what I know, IndexesSelected is always written as an element. Description needs the same check on the saving side. The name indexer returns the first child element with that name, just as `SelectSingleNode` did for a plain name, so lookups behave the same when the node exists.

Other places take the same approach. `QZData.ReadSpecsFrom` also indexes Identifier, TimeSeriesRecordFile and DSSinfo directly and imports DSSinfo whole. So this fits a wider move away from optional reading. After this, `InnerTextOf` may have no callers left in this class. Whether it can go altogether needs a search of the project.

A test should save a fully populated criterion, including a non-default HypoCurve, load it back, and check that every field matches, in particular the Options flags, Confidence, HypoTrackValue and both duration percentiles. A second test should remove one section, say Season or Options, from a saved file. Loading it must then fail instead of giving a criterion with default values. A third should load a file into a criterion that already holds other settings. It should check that nothing from the earlier state survives now that the reset is gone.